When the game window loses focus, the mouse-look camera still turns in response to cursor movement, and it can spin wildly while the player works in another window. The camera should take mouse turning only while the game window is active.

Today fgCameraMouse takes diffx and diffy as the difference between the current mouseState and mStateCashe, then adds diffy into cameraPitch and subtracts diffx from cameraYaw, scaled by 0.2 and timeDelta. The cursor is re-centred only while the game is active. When the window is inactive, the cached position stops matching where the cursor really is, so any movement in another application shows up as a large difference and turns the camera. The fix that fits best is to treat the mouse difference as zero whenever base.Game.IsActive is false. I could also skip the whole update when inactive, but that would stop keyboard movement and the timing with it. Zeroing only the mouse input keeps the change small and matches exactly where the re-centring applies.

I still need to check what mStateCashe holds on the first active frame after focus returns. If it holds a stale position, the camera may jump once. A test should pin down that an inactive frame with the cursor moved leaves the pitch and yaw unchanged, and that an active frame still turns the camera as before.